Error reports sent back to the KKM API carry a hard-coded "1.0.18" in their appVersion field. The app version moves on, so the reported value goes stale and misleads anyone diagnosing failures. Error outputs should report the version the app is actually running.

Two places build an error output. One is the path that sends a note after a failure, using the default retry counts. The other is the flush path, which gives up on an entry and sends with networkAttempts: 1 and throttleAttempts: 1. Both parse ErrorOutput(type, reason) into a JsonObject and stamp appVersion with the literal "1.0.18". Nothing ties that literal to the real build, so every release that forgets to edit it reports the wrong version. Having two copies also means they can drift apart.

I'll point both at AppVersion.Current so there is a single source. I still need to check that AppVersion.Current exists in the project and returns the same shape of string, such as "1.0.18", so consumers of appVersion see no format change. The retry behaviour and serialization with OutputJsonOptions stay as they are. A test should pin that the appVersion in both error payloads equals AppVersion.Current and not a fixed string.